In the manager, choosing "Update All Wrappers - Online" right after "Update All Wrappers - Offline" in the same session does not seem to download the wrapper files from the update server. Users who update offline first and then online should still get the published wrappers. This sequence needs regression coverage so it stays fixed.

The existing tests cover an offline update through an install's updater and its verified update, but nothing exercises the online path after an offline run in the same dialog session. My guess is that state left over from the offline update makes the online action skip the download or treat it as already done. The observable signal is the dialog's _downloadedBrasaTecWrapperFiles field, so I will assert on that and not on file contents.

The test sets up a ManagerFolder with a "demo" install. It generates an Ed448 key pair and serves an update built by TestUpdate.Make(120, privateKey, wrappers) from an UpdateServer, where wrappers is the BrasaTecWrappers.exe next to the test binaries. It points the update URL and key settings at that server through environment variables, and sets XDG_DATA_HOME to a fresh folder so no earlier data leaks in. It then clicks Offline, then Online, and asserts the field is true. These environment variables are process-wide, so other tests that read them probably need a look to make sure they don't interfere. If the test fails, the manager code handling the online button is where I look next.